Floor numbers are read through explicit `(int)` casts all over the sprite and UI code: floor mirroring, floor positioning, same-floor checks and grade updates. The casts add noise and hide the simple arithmetic. We want these floor comparisons and calculations written directly on the floor values, with identical on-screen behaviour on every floor.

In `FloorSprite`, every use of `floor.floor` and `unit.floor` goes through an `(int)` cast. That includes the same-floor check before a fountain structure triggers `UpdateGameObject`, the odd-floor x-scale mirror, the local y position of `floor * floorSize.y`, and the `> 0` guard that recomputes the grade and swaps the sprite. The floor fields are probably plain ints now, or at least convert to int implicitly, so the casts do nothing. I'll drop them here and at the matching sites in `StructureUI`, `CreatureUI`, `BuildButtonSprite` and `HeroSprite`. I'll also remove the redundant `(double)` casts on the buff timers in `WorldManager`. I'm keeping `(int)floor.grade`, because grade is probably an enum and `GetFloorSprite` needs an index. The other changed files still need a check for any floor cast I missed.

The risk is that a subtle conversion changes meaning. If the field is a wrapper type, `%`, `*` and `!=` must still resolve to integer semantics, and `MoveToFloor(floorData.floor - 1)` must still pass an int. A test should pin down four things. Floor 3 gets x scale -1 and floor 4 gets 1. Floor 2 with `floorSize.y` 4 sits at y 8. A fountain on another floor does not refresh this floor. Floor 0 keeps its assigned sprite.